Building a NetfilePrompt currently takes the full argument list even for the most common cases: a prompt that only informs, a prompt that stores a value in a table column with no follow-up form, and a simple tick-box prompt. Callers want shorter ways to write these three cases, so that prompt definitions are easier to read and less prone to mistakes.

Today NetfilePrompt has a constructor taking a prompt and a byte InfoId. Its comment says only Prompt and InfoId are set and every other field keeps its default. There is probably also a fuller constructor taking prompt, table, column, value and a form argument. Callers that want an info-only prompt, a stored value with no form, or a tick box must spell out every argument. I will add three short constructors that chain to the existing ones and keep no logic of their own. The info-only one passes (byte)0. The cast makes the call bind to the byte InfoId overload and not to some other overload that accepts an int. The value constructor passes null for the form. The tick constructor passes the value 1 and a null form.

I still need to check that a bare null picks exactly one five-argument overload and is not ambiguous. Other files probably switch their callers to the new forms. A test should check that each short constructor gives the same field state as the matching long call. That means InfoId is 0 for the info-only prompt, the tick prompt stores 1 in tab.col, and the form stays null when none is given.